The character-use data class is hard to read. Several getters (max speed, overtake value, launch boost, tap boost, and the temporary multiplier) store their result in a throwaway local and then return it. The helper that maps a character id to a car id takes a parameter named carId even though it holds a character id, and it returns a variable named index that actually holds a car key. Anyone reading or changing this code is misled. The names should say what the values are and the getters should read plainly, with no change to what any method returns.

In this class, GetMaxSpeed, GetOvertakeValue, GetBeginSpeedUpValue, GetClickSpeedUpValue and GetTempMax each compute a value into a local (_speedVal or _v) and return it on the next line. GetTempMax just returns 1. The local adds nothing: it has no name worth reading and is never reused. Returning the expression directly is clearer and gives the same result, including the (fMoveSpeed + mInfoBase.GetSpeedVal()) * GetTempMax() product described in the comment above it.

The real confusion is in CommonGetCarId. Its parameter is called carId, but the loop compares it against pCharacterId on each CMCarData entry. So it is a character id. The result is called index, but it is assigned mListDataCar[i], which is a dataMap key, meaning a car id, not a position. I will rename the parameter to characterId and the result to carId. The summary above the method already describes it correctly as mapping a character id to the key of the first matching CMCarData, or 0. I am only renaming, not changing the method's behaviour. It still fills mListDataCar from dataMap.Keys when the list has fewer than one entry, still stops at the first match, and still returns 0 when nothing matches.

This is part of a wider naming cleanup in the AI and character code: an int field that carries an m_f prefix, a magic layer number, and loop variables named after coupons. Callers of CommonGetCarId pass arguments by position, so renaming the parameter should not break them. I should still search for any named-argument call using carId:, because that would stop compiling.

No behaviour changes, so a test should pin down the unchanged outputs. Each getter should return base plus the mInfoBase bonus, and max speed should be scaled by 1. CommonGetCarId should return the first matching car key for a known character and 0 for an unknown one.